The obstacle manager no longer matches the rest of the game since the enemy family, map and stage type enums were reworked. The families are now named after creature kinds, Crawler through Winged, instead of Level_1_Map through Level_3_Map. The current map is its own map enum, and the first stage is now the survival stage. The obstacle code still uses the old names and compares families directly with the map, so it needs to follow. The goal is that obstacles are pooled per family, filtered and spawned for the current map, and only appear in survival waves from the start level on, as before.

Today GenerateObstaclePrefab walks the family enum from Level_1_Map to Level_3_Map and builds maxObstacleInGame instances per family. Both the availability filter and SpawnObstacle compare a family value from TypeIdentifier.IdentifyEnemyFamily or obstaclePrefabFamily with MapManagerScript.curMap. The spawn roll also checks curStageType against StageType.FirstStage. Those family names, and the idea that a family and a map are the same type, are gone. So this file breaks in four places.

I follow what the enemy manager does. The pool loop runs from Crawler to Winged, and each family is cast to MapEnum before it is compared with curMap. I could write an explicit family-to-map lookup instead. But the enemy manager already relies on the cast, and a second mapping scheme for obstacles could drift from it. The cast is only right if each family's integer value equals its map's value. The pool loop also needs Crawler through Winged to be contiguous, as the comment says. I still need to check the enum declarations. MapEnum has a None member, and where it sits could shift the values, so a wrong alignment would quietly give a map the wrong obstacles or none at all. The stage check becomes StageTypeEnum.SurvivalStage. WaveScript only hands over waves in that stage, so obstacles keep appearing only in ordinary waves, gated by levelNumber against obstacleStartLevel and _canSpawnObstacle as before.

A test should pin down four things. The pool has maxObstacleInGame instances for each family from Crawler to Winged. For each map, the filtered available list and the idle candidates in SpawnObstacle hold only that map's family. Switching maps changes which obstacles are picked. No obstacle spawns outside the survival stage or before obstacleStartLevel.